The community filter's administration control refers to the mail size settings, the default maximum size and the score thresholds of its sensitivity choices by names that the filter's constants do not provide. The control needs those names to resolve to the filter's existing values, without duplicating the numbers, so both stay in agreement.

The filter defines its settings in SCREAMING_CASE: PROCESS_ALL_MAILS is 0, PROCESS_ONLY_MAILS_BELOW is 1 and DEFAULT_MAX_MAIL_SIZE is 1000, plus DEFAULT_COMMUNITY_SCORE, whose value sits outside this part of the file. The admin control probably expects ProcessAllMails, ProcessOnlyMailsBelowSize, Max_Size_Default and a set of Threshold_* values. I could rename the existing constants, but other code probably uses the current names, so I'll add aliases defined in terms of them instead. For the thresholds, Disable is 0, VeryLow 90, Low 70, High 30 and VeryHigh 10. Medium is tied to DEFAULT_COMMUNITY_SCORE so the default choice tracks the default score. Any score outside these values is the custom choice.

Edge case: if DEFAULT_COMMUNITY_SCORE happens to equal one of the other thresholds, two choices would collide. I still need to check its value and that it is a byte. I also need to check how the control maps a stored score back to a choice. A test should confirm that every alias equals its source constant and that the named thresholds are distinct.